The graph-setup code is cluttered with casts that do nothing: it casts to int values that are already int, and to double values that are already double. This makes the corner setup harder to read. Clean out these no-op conversions without changing how anything is drawn.

In this block, the corner points are assigned from `DepthX` and `Width - 64` wrapped in `(int)` casts. `DepthX` is declared as an int. `Width - 64` is probably int as well, since the unchanged Y assignments use `Height - 70` with no cast. So the casts are no-ops and only add noise. Dropping them keeps the same values in `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight`. The Y and Z assignments stay exactly as they are.

The same cleanup belongs in the other places that follow this pattern. One is the `(double)` casts on double locals in the other graph's corner setup. Others are `(int)` on `TopCenterX` and `HorizontalTextPos` in the `DrawString` calls, and `(int)(Width / 2)` and `(int)(Height / 2)` in the longitude and latitude finders. In those finders, int divided by int is already int, so `var` still infers int.

I would not touch casts that truly convert. Examples are `(int)(UseSize.Width/2)` and `(int)TopRight2D.X`, which turn floats into ints. Before dropping any cast, I need to check the declared type, because removing a real cast would either fail to compile or change truncation.

The best check is that the build succeeds and the rendered graph is unchanged pixel for pixel.